The user-operations class in the control layer still lives under the old CalneLix.ControlAgente namespaces and reads the users' agent password as ClaveAgente. The product has been rebranded to EVRITEC.Elsavan.ControlFacilito, and the entity layer, utilities and the rest of the control layer are moving to the new names. Until this class is moved too, it will not build against the renamed entities. It should sit in the new namespace, import the renamed entity, service and utilities namespaces, and keep registering dependent and independent contributors' application users with their stored password exactly as it does now.

OperacionesUsuario imports CalneLix.ControlAgente.Utilitarios and CalneLix.ControlAgente.EN and is declared in CalneLix.ControlAgente.CP. It persists Dependiente and Contribuyente objects as encrypted XML under VariablesGlobales.XpathUsuarios. It then creates a Formularios subfolder and calls RegistrarUsuarioAplicativo with the document number or NIT and the stored password. It does this in two places. One is the batch loop over ListaDependientes and ListaIndependientes, which reads the password from each object. The other is the single-user path, which reads it from the usuario argument.

The need is the rebrand. The sibling classes OperacionesGenerales, OperacionesFormulario, OperacionesParametricas, OperacionesMenu and IAplicativos are all moving into EVRITEC.Elsavan.ControlFacilito.CP. Agent-named entity members are being renamed as well, for example ParametricaAgente becoming ParametricaFacilito. The password property on the user entities is probably renamed from ClaveAgente to ClaveFacilito in the same sweep, so every ClaveAgente read here has to follow. I could alias the old namespaces or leave a forwarding property on the entity. I would rather switch outright so the whole CP layer stays consistent and no old names linger.

I change the namespace declaration, replace the two using directives, and add EVRITEC.Elsavan.ControlFacilito.EN.Servicio, which OperacionesGenerales, OperacionesFormulario and OperacionesParametricas also import. The four password reads become ClaveFacilito: two for dependiente and independiente in the loops, and two for usuario in the single-user path. Nothing else in the method bodies should change. Paths, file names, the Formularios folder and the clearing of the lists stay as they are. One thing I need to confirm is that the serialized XML element name for the password still matches what existing encrypted user files contain. If the entity renamed the element rather than mapping it, previously saved users might come back with an empty password. That belongs to the entity, but it affects this code's behaviour.

Other consumers, such as the GestorFormularios CP and IU classes and the Manejador utilities, are being moved to the new namespaces as well. A solution-wide search for leftover CalneLix.ControlAgente references and ClaveAgente is still worth doing. For tests, I want to check that registering a dependent and an independent user writes the encrypted XML and the Formularios folder. The password passed to RegistrarUsuarioAplicativo should be the one set on the entity, in both the batch and single-user paths. Loading a user file saved before the rename should still yield the password.